The challenge map test picks the cell to check by its position among the active map chunk's children, with index 1 used to mean "level 2". This makes the test fragile and hard to read. The test should find cells by the level number the player actually sees, and it should also confirm the starting lock state: level 1 open and level 2 locked.

Right now the final check is Active<MapChunk>().GetComponentsInChildren<LevelCell>()[1].GetLocked(). That depends on the child order inside whichever MapChunk is active, and the zero-based index stands in for "level 2". The comment already explains that the top zone's cells come first, with cell 21 as level 1 and cell 22 as level 2. So the object names and the visible numbers disagree, and an index disagrees with both. I want a lookup by what the player reads: the text of the cell's m_number child. I'll add a small helper, Cell(number), that goes through EngineHost.LiveObjects(), keeps only LevelCell components that are activeInHierarchy, and matches m_number's Text against number.ToString(). I need System.Linq and UnityEngine.UI for it. The activeInHierarchy filter matters because other zones or pooled chunks may hold cells showing the same number. First() will throw if nothing matches, which is acceptable in a test. I should still check that every LevelCell has an m_number child with a Text on it, or Find will return null.

With the helper available, the test should pin the initial state right after the map opens: level 1 unlocked, level 2 locked. At the end it checks that level 2 is unlocked after earning 3 stars, replacing the index-based assertion.